The file format tests change Shared settings on BaseFileFormat, such as the master template folder and the GnuPG path in GIROENGnu147, and leave them changed for whatever runs next. Tests in other classes can then run in parallel against the wrong folder or an old gpg symlink. Each test should put these settings back when it ends. Tests that share the master template folder should not run at the same time. The class summary should also mention DoConvert.

Today the encryption test points BaseFileFormat.GIROENGnu147 at a gpg symlink inside a temporary keys directory. That directory is probably deleted when the class disposes. The test never sets the value back, so every later test that encrypts sees a path that no longer exists. I save the old value into a local before changing it and write it back in the existing Finally block, next to the gpgconf call that kills gpg-agent. That way it is restored even when an assertion fails. I could reset it in Dispose instead, but then the restore would sit far from the place that set it.

The master template folder is also a Shared setting. xUnit runs test classes in parallel by default, so another class that sets the folder can race with this one. I put this class in a named collection, "MasterTemplateFolder", so the classes in it run one after another. The other test classes that set the folder need the same attribute, and those still need a look. I also update the summary to list DoConvert, since the tests now exercise it. A good check is that the setting matches its old value after the GnuPG test, whether it passes or fails.